Several local variables in the message-handling script have names that say nothing about what they hold. The button chosen to show on each message is called TEMP, and the list of XML nodes being parsed is called ooo. The same problem turns up across other scripts in the project. Anyone reading or changing the message list has to work out what these variables are from context. The names should be descriptive. Behaviour must stay exactly the same: which button is shown, what its click does, and how the XML is parsed.

In the code that builds a message entry, a GameObject named TEMP is set to child 5 of the entry's transform when MITBELOHNUNG is 0, and to child 4 otherwise. It is then activated and its Button's onClick is cleared and pointed at delete(message). The method that re-shows a message by ID repeats the same child selection and activation under the same name. In the XML reader, the result of GetElementsByTagName(TAG) is stored in ooo and then iterated. None of these names tells a reader what the value is, and that is the whole problem. Nothing is functionally wrong.

I'll rename TEMP to button in both places, since it always holds the element that gets activated and, when built, wired to delete. I'll rename ooo to nodes. I'm not extracting a helper for the duplicated child-4/child-5 choice or moving the GetComponent<Button>() call into a local. Either would be reasonable, but it would stretch a pure naming cleanup into a structural change. The indices, the MITBELOHNUNG check, and the listener wiring stay exactly as they are. The new names don't shadow anything in these scopes as far as I can tell, but the compiler will confirm that.

The other scripts get the same treatment, renaming things like _place, TC, temp, av and tftrue to names that match their role. Each rename is local to its method. No test of behaviour should change. A quick check in the message panel should still show the correct button for messages with and without a reward, the delete click should still work, and the XML-driven list should still populate the same way.